In a network battle, the two clients and the server do not agree on which card is which. Each client builds both decks from its own deck data and shuffles them with the battle's seeded random. It numbers cards in the order it creates them, starting with its own leader. Messages that name cards by index therefore point at different cards on each side, and so do the deal, the mulligan and later actions. Live, watched, replayed and recovered network battles should give every card, each leader included, the same number and deck order that the server uses. Offline battles should keep working as they do now.

Today SetupBattlePlayers makes the player's leader, then the enemy's leader, then both decks from dataMgr's current deck lists through SetupDeck. Each deck is shuffled with the battle's seeded random, and _nextCardIndex hands out the numbers. Seeding keeps the shuffle alike on both clients, but each client puts itself first, so its own leader and deck get the low numbers and the opponent's get the high ones. The server numbers each deck itself, so a deal or mulligan that names indexes cannot match up. The mulligan sender and receiver are being reworked to send and read {vid, idx, cardId}, which only works if the idx values match the server's.

When gameMgr.IsNetworkBattle is set, I get the NetworkUserInfoData. I reset _nextCardIndex to 0 between the two CreateClassCard calls, so each leader is 0 on its own side. Then I build each deck from GetSelfDeck and GetOpponentDeck in the server's order, with no shuffle. Each card gets its server Index through CreateBattleCard, and the parameter is looked up from CardMaster.GetInstanceForBattle. I raise _nextCardIndex past the highest index seen, so cards made later in the battle get numbers after every deck card and agree on both clients. A card id the master doesn't know is skipped rather than crashing. A null master just yields an empty deck, which probably needs a look. I keep the offline path as it is.

A test should build a network battle manager from server data for each viewer, covering both sides of one match. It should check that each leader is index 0, that each deck's indexes and order equal the server's list, and that a newly made card's index exceeds every deck index. The deal phase also has to move the opponent's dealt cards, and the receiver has to split dealt cards by viewer id.